In the item sophistication (refine/"xilian") logic, the loops that copy a facade's deputy attributes and then pick one at a random index use throwaway loop variable names, `item1` and `item2`. They say nothing about what is iterated, and they are easy to confuse with real items in an item-forge class. Rename them so the code reads clearly. Behaviour, including how each deputy gain is computed, must stay exactly the same.

The method builds a local dictionary `dict` by copying every entry of `stTableFacade._dicDeputyAttr`. It then repeatedly takes an index from `RandList`, walks `dict` counting with `ilCount` until it reaches `nIndex`, and records a `CarSecondProperty` for that key. The value is the table max minus the table base, times a random percentage divided by 10000. Both loops iterate over deputy attributes, but their variables are `item1` and `item2`. In a class that deals with items, that reads like item objects and hides the fact that these are attribute key/value pairs.

I'll name both variables `deputyAttr`. The two foreach loops have separate scopes, so reusing one name compiles, and each loop variable is scoped to its own loop body. Giving them different names would only add noise, since the second loop walks the copy of the same deputy set. I'm not touching logic: the lookups into `_dicAttrValue_Max` and `_dicDeputyAttr`, the `ilCount == nIndex` match, the `break`, and the existing comment about percentage-of-range stay as they are.

Before renaming, I need to check that `deputyAttr` doesn't clash with any local already in scope in the enclosing method. Otherwise the compiler will reject the shadowing. Nothing outside these loop bodies references the old names, so no callers are affected. A test is barely needed for a pure rename. If anything, an existing check that a sophistication run yields the same `DecuChangeValue` keys and values for a fixed `RandList` and fixed random seed would confirm nothing shifted.